Reopening a customise grindable whose character has a secret game keeps stacking extra shine effects on it. Each time its appearance is set up, another copy of the shine appears. The card should always show exactly one shine, however many times it is refreshed.

Right now, whenever myData.secretGameNumber is not -1, the setup path instantiates shineyPrefab into a local variable. It then parents the new object to this transform, moves it to first sibling and adjusts its RectTransform. Nothing records that a shine already exists. If Init runs more than once on the same CustomiseGrindable, which probably happens when the customise screen refreshes or is reopened, a new shine is added beside the old one every time. That explains the overlapping, growing glow.

My fix is to keep the shine in a field and instantiate it only when that field is null. The parenting, sibling ordering and RectTransform setup still run on every call, so a reused shine is placed the same way as a new one. I prefer this to destroying and recreating the shine because it avoids churn. One edge case stays open: if the same object is later set up for a character with secretGameNumber of -1, an earlier shine would remain, and that still needs a look. A test should call Init twice for a secret character and assert that the object has exactly one shine child.